When one ExplicitRights object is built from another, both end up sharing one underlying COM interface reference. Cleaning up either object can then leave the other pointing at a released object. Each copy should hold its own reference so it stays usable independently.

Right now the constructor takes impl, casts it to ExplicitRights (anything else throws InvalidCastException, which stays that way), and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same ISExplicitRights object. There is a ~ExplicitRights finalizer, and it probably releases m_Impl. If so, when the original is finalized the copy is left with a dead wrapper, and the failure depends on GC timing.

I plan to get the IUnknown pointer for the source and build a typed object from it of the source's runtime type, so the copy gets its own managed handle. I then call Marshal.Release to balance the AddRef from GetIUnknownForObject. If source is not a COM object, for example a managed implementation, I keep the reference as it is, because there is no RCW to duplicate. I still need to check whether GetTypedObjectForIUnknown hands back the cached RCW for the same identity. If it does, the finalizer's release logic also needs a look. A test should copy an instance, release or finalize the original, and confirm the copy still works.